In the controller that reads the receivables and payables spreadsheets, the per-row local variable is named `condRecExcel` in both loops. In the payables loop that makes no sense, because it holds a `ContaPagarExcel`. Even in the receivables loop the "cond" prefix is misleading. Readers have to stop and check what the variable really holds. Please give each loop a name that matches its entity so the import code reads clearly. Behavior must not change.

Both import loops work the same way. Each builds an object from the current `DataRow` with `ConvertDataRowToObject.CreateItemFromRow<T>`. It then runs the matching validation, `ContasReceberExcelValidations.ValidateContasReceberExcel` or `ContasPagarExcelValidations.ValidateContasPagarExcel`. If the result list is empty, the object goes into the valid list, otherwise into the inconsistent list. In both loops the object is stored in a local called `condRecExcel`. For the payables loop that is plainly wrong, since the type is `ContaPagarExcel`. The payables block probably started as a copy of the receivables block and kept the name.

I'll rename the receivables local to `contRecExcel` and the payables one to `contPagExcel`. That follows the abbreviation style already used in the file instead of adding a new style. A shared helper for both loops might look tempting, but it would change structure for what is only a naming problem, so I'm leaving that alone. Each local is declared inside its own loop body and used only in the two `Add` calls in the if/else. So the rename covers just those three spots per block. Keeping the two names different also avoids confusion if the blocks are ever merged.

Nothing else should change. The validation call still receives `dataRow` and the same arguments. The progress updates, the `log.CountLine` increment and `listInconsistencias.AddRange` stay as they are. A test should check that a valid row still ends up in `listContasReceber` or `listContasPagar`, and that an invalid row still ends up in the matching inconsistent list. The existing import tests, if there are any, should pass unchanged.